In the sales order command test, a single Assert.True checks both the customer id and the contact id with &&. When it fails, the output cannot say which id was not set. Each id should get its own check so a failure points to the exact field.

Right now the first-order test passes a new Customer and a new Contact to SalesOrderCommand.CreateSalesOrderAsync. It then asserts `first.CustomerId > 0 && first.CustomerContactId > 0` in one Assert.True. If either save fails to set its id, xUnit only reports that false was not true. I would then have to rerun or debug to learn whether the customer or the contact went wrong. The new sales, quote and payment tests never join conditions with && in one Assert.True, so this combined check is out of step with them.

I could fold the two ids into one tuple Assert.Equal, as the totals check just below does. But the expected ids are generated values, not known ones, so there is nothing concrete to compare against. Two separate Assert.True calls keep the meaning as it is: each id must be above zero. They also make a failure point to the exact property. No production code changes for this. The tuple assertion on VAT number, status and totals stays as it is.